The test comments in TeamInviteTests begin with a "J32:" tag. The tag is an unexplained internal label that means nothing to someone reading the tests, and it clutters the descriptions. The comments should just describe the behaviour under test, with the label gone.

In TeamInviteTests, the comments above AnInvitationIsAskedAndItsYesJoinsTheTeam and TheOwnerInvitesAFriendWhoDeclinesThenJoins each open with "J32:". The label is unclear. It says nothing about the scenario, and a reader has no way to resolve it from the test itself. The rest of each comment already states the behaviour well: the invitation is asked, a yes joins the team, and the no-join hint shows if the team broke up; the owner invites a friend, who first declines and then fills the slot. So I drop the prefix, capitalise the first remaining word, and keep the wording otherwise unchanged.

Since only comments change, no test behaviour moves and there is nothing new to assert. Other test files probably carry similar tags, and I would check them so the cleanup is consistent. I would not invent replacement text for them.